In the optimizer's Performance Viewer test, the line that finds the newly opened PerformanceForm is a hard-to-read nest of fully qualified static LINQ calls. It should read as a plain LINQ query while still finding that same form, so the test is easier to maintain.

Right now the test activates the first optimizer row, clicks the "Performance Viewer..." context menu item and then locates the form by calling System.Linq.Enumerable.Last on Enumerable.Where on Enumerable.Cast<Form> over Application.OpenForms. It matches on the type name "PerformanceForm". The logic is fine, but the nested, fully qualified static calls hide what it does. The file has no using for System.Linq, which is probably why it was written that way.

I'll add a using System.Linq directive and rewrite the lookup as Application.OpenForms.Cast<Form>().Last with the name predicate. Folding the Where into Last gives the same result: the last matching form, and an InvalidOperationException if none is open. Nothing else in the test has to change. The using might create ambiguous extension-method calls elsewhere in the file, so I still need to check that it builds.